The state objects of the conditional-formatting controller lose their kind when a form or controller is saved and loaded. After a reload, each state no longer knows which conditions it stands for. A saved controller should come back with every state's kind as it was.

TLMDCFCStateObject keeps its kind in FKind, a seven-byte buffer. The class has Assign, which copies from another state object, but nothing makes the filer stream that buffer. So FKind is missing from the saved data, and on load it probably keeps whatever the constructor sets. FKind is a raw byte block and not a published scalar, so a normal published property cannot carry it. The natural route is to override DefineProperties, call the base first, and register a binary property named "Kind" whose reader and writer move exactly seven bytes with ReadBuffer and WriteBuffer.

I pass true for HasData so the kind is always written, even when it matches the default. Old streams that have no Kind entry simply leave FKind untouched. The property name and the byte count must stay fixed, or saved forms stop reading back correctly. A test should set a non-default kind, save the object to a stream, load it into a fresh object, and check that all seven bytes match.